Sketch.Interface does not compile against the shared enumerations. It names members that none of those enums define. In this file that covers the grouping-type enum, deck end-board framing, deck hole framing and deck beam framing. The wanted outcome is for those references to resolve without touching the calling code, so that Sketch.Interface builds again.

Sketch.Interface refers to enum members that no version of these enums has ever held. On the grouping enum, which ends in Count (documented as 33, the number of grouping types including Unknown), it uses Parallel, Room, First and AllRooms. On the deck end-board enum, which ends at Beam, it uses DeckFraming and Fascia. On DeckHoleFraming, which ends at PostAndBeam, it uses JoistFraming, Joist, Plank, Deck and PostFooting. On DeckBeamFraming, which ends at InJoists=3, it uses DeckFraming. Each of these references fails to resolve.

I am adding the members rather than rewriting the callers, because the callers' intent is clearer kept intact, and the same fix is going into the sibling enum files. To keep every existing value where it is, each new member goes after the last one. For the grouping enum that means after Count, so Count still equals 33 and any loop bounded by it is unaffected. The new members carry no SketchResID, because no resource text exists for them. Code that walks an enum's members or looks up a member's resource probably needs a check for how it handles these. I leave a comment on each addition naming Sketch.Interface as the reason it exists. The test that matters is that Sketch.Interface compiles and that Count and the explicit beam values do not change.